Cutting or clearing a soft-edged selection leaves a dark fringe along the edge. Partly covered pixels drift toward black because mixing with a transparent pixel also mixes in that pixel's colour, which is meaningless. Blending two pixels should only let each side contribute colour in proportion to its alpha, so a fully transparent side adds none and the kept colour stays true. Fully opaque mixes must come out as they do today. Cut and Clear on a layer mask must still hide the selected area.

Px.Lerp currently interpolates A, R, G and B independently by t. Mixing white with 0x00000000 at 0.5 gives 0x80808080, a half-transparent mid grey, when it should be half-transparent white. Wherever a feathered selection blends old and new pixels, and Cut or Clear supply an all-zero buffer, the edge darkens. The cause is the colour of a zero-alpha pixel being treated as real. I want to keep the fix inside Lerp rather than premultiply images or special-case the callers. The alpha still interpolates linearly. The colour uses b's share of that alpha as its weight, A(b)·t divided by the mixed alpha, in doubles. When both sides are opaque that weight is exactly t, so opaque mixes such as mask greys are unchanged. If the mixed alpha clamps to 0, I return 0 outright. That avoids dividing by zero and gives a clean "nothing mixed with nothing".

There is a knock-on effect. Layer masks probably store their values as opaque greys. Clearing one to a transparent 0 through the new Lerp would now give a faded white rather than a darker grey. So Cut and Clear must fill with Masks.Gray(0) when EditMask is set, and with 0 otherwise. The Lerp tests should pin down several cases. The existing t = 0 and t = 1 ends stay. Transparent mixed with white at 0.5 gives 0x80FFFFFF. White cleared at 128/255 gives 0x7FFFFFFF, with no dark fringe. Opaque white against opaque black at 128/255 stays 0xFF7F7F7F. Two zero-alpha colours give 0.